Setting the body of this statement node only works when the existing body is one particular kind of node. If the body is any other kind that still counts as a body (code 180, the 179–286 list, 195 or 199), the tree stays as it is and the call returns null, so the caller's edit is silently lost. When nothing follows the closing parenthesis, the call probably fails instead of adding the body. Setting the body should add it when missing and replace or delete it for every body kind.

Today the setter walks past the closing parenthesis and takes the next filtered child. The comment there says GetChildRole maps several codes to CSHARP_BODY: 180, the 179–286 list, 195 and 199. The branch that does the editing, though, tests `child2.type == (short)179` and later `child3.type == (short)179`. For every other body code, `first` is never set, so nothing changes and the method returns null. The check and the list it is meant to match disagree, and that is the bug.

I'll ask `GetChildRole(child) == CSHARP_BODY` in both places instead of adding more type comparisons. That way the branch stays in step with whatever the role mapping says counts as a body, and I don't copy the code list a second time. The inner logic stays as it is. A null `child3` gets the param added after `here`. A body child is deleted when param is null, otherwise it is replaced. Any other child gets the param inserted before it and is kept.

The other gap is the first `GetNextFilteredChild(here)`. When the parenthesis is the last child it returns null, and the check that follows probably dereferences it. I'll return early there and add param after `here`, the same as the existing null-`child3` path. `GetChildRole` on a null child would also need a look, and the early return means it is never called that way.

Tests should cover these cases: a node with nothing after the parenthesis gets the body appended. Bodies of kinds 180, 195 and 199 are each replaced by a new param. A null param deletes such a body and returns null. A non-body child after the parenthesis stays, with the new body put in front of it.